Users whose id is larger than a 16-bit integer can hold cannot load their group list on this page. Building the query throws an overflow error. That happens both for regular users and for template sessions that filter by parent id. Users with large ids should see their groups normally.

Today the WHERE clause is built by converting Session["UserId"], or Session["ParentId"] in the "tmpl" branch, with Convert.ToInt16. The comment just above says this throws OverflowException when the id does not fit in 16 bits. As user ids grow, any account past the Int16 range breaks the page. The fix is to widen those two conversions to Convert.ToInt32. That matches the integer width the UserId column probably uses, and it still forces the session value to a number before it is put into the SQL string. I'm leaving AssId on ToInt16 for now. I haven't confirmed that its range needs widening, but the column type still needs a look. The comment should also be updated, since it will no longer describe the UserId conversion accurately.

A test should cover two things. A session UserId above 32767 should give a query with that exact number in the WHERE clause, in both the default branch and the "tmpl" branch. A non-numeric or empty session value should still fail on conversion rather than end up in the SQL.